A Read permission check resolves to a role name like "bugs-read-read". The privileges MembershipManager hands out are named "bugs-read", "bugs-add" and so on, so read access never matches and users who hold the read privilege are refused. Read checks should resolve to the same two-part role name.

The role-name builder works out entityName, either from the entity or from entityCode.ToString(). Only Add, Delete, Update and Move produce "{entity}-{word}". Every other operation, Read included, falls through to "{entity}-{word}-Read", all lowercased. Assuming RoleWord(Read) gives "read", a read check becomes something like "bugs-read-read". That is not a role MembershipManager grants, which is why read checks fail.

The smallest fix is to put AccessType.Read into the two-part condition. I considered special-casing Read in the fallback, or changing RoleWord instead. Both would leave the mapping split across two places. I also update the comment so it says the two-part form must match what MembershipManager grants. Other operations still get the "-read" suffix. Callers or stored data that rely on the old "-read-read" form probably need a look. A test should pin that Read for a given entity yields "entity-read" and that Add still yields "entity-add".